When a fish's production fills up, the pool drops its items and immediately starts the next cycle, even if nobody taps them. Untapped cycles keep piling up drops. The tank screen can also show a bubble for the same full cycle, so one cycle can be collected twice. Each full cycle should be shown once and paid once, by either the pool or the tank, and the next cycle should begin only when the player collects it.

Right now UpdateFish checks whether GetPregess(id) >= 100 and, if so, calls panel.AddFishProp with fish.GetFishProp(id). GetFishProp also calls SetTimeData, so the clock restarts the moment the drops appear. The pool therefore drops a fresh batch every cycle, whether or not the player taps. The tank's bubble, added in NewFishUpPanel.AddPrice, knows nothing about the pool's drops, so both screens can pay out the same cycle.

My plan is to have FishSystem track which screen currently shows a fish's full cycle. The pool asks ShowFishProp(id, panel) before dropping anything, and it reads the items with GetFishProp(id, false) so the clock does not restart. The tank's bubble makes the same check. SetTimeData clears the record, so whichever tap collects the cycle starts the next one. I still need to confirm that tapping the pool's drops actually calls SetTimeData. If the showing screen is destroyed without a tap, the record holds a destroyed object, and another screen may take over the cycle, which is correct because nothing was paid.

A test should check three things. When the tank shows the cycle, the pool shows no drops. Tapping the tank's bubble pays FISH_OUTPUT_NUM once. Letting several cycles pass untapped leaves only a single batch of drops in the pool.